The game startup component should behave clearly for every startup mode. A mode that reaches the fallback branch is logged as "not supported yet", which wrongly suggests it is unfinished. The message should say that such a mode starts no match. AI-hosted modes need tests showing the AI actually plays.

Today, the in-process host branch creates a connection pair and a `GameServer`. It adds `PlayerSide.Corporation` to `AiSides` for `HostServerWithCorpAI` or `ObserverOnlyAis`, and `PlayerSide.Runner` for `HostServerWithRunnerAI` or `ObserverOnlyAis`. Each `if` controls a single statement with no braces. The default branch logs "Startup mode {Mode} is not supported yet" and returns. That wording is misleading if the modes landing there are meant to start no match, so I'll reword it to "starts no match" and keep the early return. I'll also put braces on both `if` bodies. Behaviour stays the same, but a later second statement can't silently escape the condition.

This file barely changes, so the tests carry the weight. With the Corp AI, head-to-head or observer-only modes, two frames should leave the client with the expected side (Runner, Both or None). The log should contain a "Corporation: " line, and there should be no pending request. With the Runner AI, the client is Corporation. Clicking through the action panel for up to six rounds should eventually produce a "Runner: " line.